The radio connection tests keep their own private class for recording progress reports. New update service tests need the same thing, but for a different report type: a download percentage given as Double. Copying the class again would leave two near-identical recorders to keep in step. The test project should have one shared recorder that any test can use, whatever type of progress it reports.

Right now RadioConnectionServiceTests holds a private ProgressLog class. It implements IProgress(Of RadioProgressReport) and appends each value to a public Reports list. WriteAndCheck passes an instance to RadioConnectionService.WriteDigitalContacts. The upcoming UpdateServiceTests call UpdateService.DownloadFileWithProgressAsync, which takes an IProgress(Of Double), and they need to check the last reported value. I could nest another private class in that test class, but the logic is identical apart from the type. So I'm moving it into its own file as a Friend generic ProgressLog(Of T). Friend is enough because only this test assembly uses it.

I'm recording synchronously instead of using Progress(Of T). Progress(Of T) posts to a synchronization context, so reports could arrive late or out of order, and asserting on Reports.Last() would become flaky. The shared class should keep every report in order, on the reporting thread.

In the radio tests, the only change is the construction, which becomes ProgressLog(Of RadioProgressReport). Whatever those tests assert about Reports should keep working. The download test should pin down that the last report is exactly 100.0.